ChangeLogProcessor.ProcessLogFile opens its log reader and then wraps the whole read loop in a hand-written try/finally just to close it. That adds a level of nesting around logic that is already deep, and the companion line reader in ChangeImporter.ProcessFileLines has the same shape. The reader should be tied to the method's scope in the idiomatic way, with flatter code that is easier to follow. Behaviour must stay the same: the file is always released, including when parsing or processing throws, and record filtering is unchanged.

Right now ProcessLogFile creates a PositionableStreamReader and reads lines until ReadLine returns null. It parses each line with AdChangeRecord.Parse and traces the raw text when IsRegistryMatch is true, swallowing any trace failure. It passes a record to ProcessLogEntry only when m_dtStart <= ChangeTime < m_dtEnd, a half-open window. A finally block calls obj.Close(). That is correct, but the try wrapper exists only for cleanup and pushes the loop one level deeper. ChangeImporter.ProcessFileLines follows the same try/finally pattern, so I am changing both together.

I am switching to a using declaration on the reader and dedenting the loop. Exceptions from Parse, ProcessLogEntry or anything else in the loop still release the file, because disposal runs when the scope ends. I am keeping an explicit obj.Close() after the loop so the normal path reads the same as before. That means the reader is closed and then disposed on normal exit. This is fine if PositionableStreamReader's Close and Dispose can safely run twice. It probably derives from StreamReader, since the other method casts it to one, but I still need to check that it doesn't override Close or Dispose in a way that breaks on a second call. The only early exit is the break, so no path skips cleanup. Using declarations also need a C# language version that supports them, so the project setting needs a look.

Tests should check that after a normal run the file can be reopened or deleted. They should check the same when parsing or ProcessLogEntry throws partway through. They should also confirm that records at exactly m_dtStart are still processed and records at m_dtEnd are not, so the window behaviour is clearly untouched.